PlayerController keeps two private fields, bodyForward and bulletObject, that only ever hold values for the duration of a single block: the body's forward vector during movement and the bullet just spawned when firing. Keeping them as class state makes the controller look as if it carries that data between frames, which it does not. The class should carry only state that truly persists, with no change in gameplay behaviour.

Right now bodyForward is a private Vector3 field that the movement branch sets to trBody.forward just after it moves transform.position. bulletObject is a private GameObject field that the firing loop assigns from Instantiate(weapons[n].bullet, ...) and then uses at once to set numMechOwner on the Bullet component to playerId. Neither one needs to outlive its block, and keeping them as fields suggests hidden state that other methods might depend on. Making each a local where it is assigned shows how long it really lives and stops a stale reference from lingering between frames.

Before I delete the fields I have to search the whole class for any read of bodyForward or bulletObject outside those two blocks. If anything reads them later, for example for aiming or clean-up, they have to stay fields. Both are private, so no other class can touch them, but something in this class still could. For bodyForward I also need to check whether anything after the assignment in that branch actually uses it; if nothing does, the local is dead code and could just be dropped. A test should check that spawned bullets still get the right numMechOwner and that movement and leg rotation behave the same as before.